When loading the communication report mode page fails, the loading dialog stays on screen. The user is left stuck with no explanation. A failed load should close the loading dialog and tell the user the page could not be loaded.

Right now `Prepare` is an `async void` that waits 200 ms, shows the loading dialog, awaits `LoadCellVMs` into `CellsVMs`, and then calls `HideLoading`. If `LoadCellVMs` throws, `HideLoading` never runs. Because the method is `async void`, no caller sees the exception, so nothing recovers. I'll wrap the load in a try/catch so that `HideLoading` runs on both paths. On failure, the catch calls `ShowError` with `WordsAndPhrases.ErroAoCarregarPagina` for 3000 ms. This matches the pattern I'm applying to the sibling view models: general sensors, events opening and closing, and IP communication priority.

I'm choosing a catch over a bare finally because the user also needs the error message. `CellsVMs` keeps its earlier value on failure. Nothing else follows the load in this method, so no early return is needed. I'll update the summary comment, which still says exceptions go unobserved. A test should fake a throwing repository and check that `HideLoading` and then `ShowError` are called, and that the success path hides the dialog without showing an error.